The Sum3D tool file comes out wrong on machines whose culture uses a decimal comma. Tool diameters such as 2.5 are written as "2,5", which breaks the pipe-separated format the machine reads. The file should be identical whatever the current culture is.

When the Sum3D file is built, the resource template's %Diameter% placeholder is filled with the plain Diameter.ToString(). That follows the thread's current culture. The %WorkTime% placeholder just above already passes CultureInfo.InvariantCulture, so diameter is the odd one out. Under de-DE, a diameter of 2.5 would come out as "2,5". The expected line "41|1|DrillX|Zirconium|10|0|50|2.5" would then no longer match, and reading the file back probably misparses it. I'll format Diameter with InvariantCulture so it matches WorkTime. I won't change the culture globally, because that could affect UI formatting elsewhere. Other numeric fields in that template probably deserve a check too.

For the test, I'll run WriteFileForSum3D with the current culture switched to de-DE and then restore the previous culture in a finally block, so later tests aren't affected. The existing assertions on the file lines, including "2.5", and the round trip through ReadTmp then pin down culture-independent output.